The web service cannot serve the report list ("报表列表") or the report level management table ("报表级别管理表"). Any table name it does not recognise falls through to the query file. Separately, for pharmacy-store companies ("医药门店") the query file path is wrong, because the "B_" prefix is put in front of the whole path rather than the file name. Both report tables should load from their own configured files, and the pharmacy variant should resolve to the correct file.

Today both path-selection switches map "ToolsList" to m_gState.ToolFile and send "QuerysList", along with everything else, to m_gState.QueryFile. When strCompanyType is "医药门店" they prepend "B_" to the result. QueryFile is built as GlobalFunc.BaseDirectory plus a configured attribute, so it is a full path, and "B_" ends up in front of the directory. The fix is to keep the directory and prefix only the file name using Path.GetDirectoryName, Path.GetFileName and Path.Combine. Plain string concatenation is what caused the bug, and splitting on separators by hand is fragile. This also needs System.IO imported in the file, which I still need to check.

For the reports, I add explicit cases for "报表列表" and "报表级别管理表" in both switches. They read new ReportFile and ReportClassFile properties on the global state. Those properties are loaded from matching attributes in the config the same way ToolFile is, so the config needs those attributes. A missing attribute probably yields just the base directory. Report paths get no "B_" handling. A test should check that each report table resolves to its own file, and that a pharmacy-store company gets "dir/B_name" rather than "B_dir/name" for both "QuerysList" and the default branch.